Several job test classes each spell out the same four commands that close the intro comic before a test drives the game: click the comic's Continue button, wait, click it again, wait. If the comic's path or timing changes, every copy has to be edited by hand. The step should be defined once and shared by all the tests.

In the battle feature tests, IntoBattle logs in with LoginGuideOff and then appends a literal array: click /UIRoot/Cartoon(Clone)/ContinueBtn, wait 6, the same click again, wait 1. The same sequence appears in the tools job tests and in AllTech in the battle skill job tests. The comic has two pages: Continue, the bubbles fly in, then Continue again. If a wait is tuned in one copy, the others drift. I will add a CloseComic array to JobHost, next to its other command helpers such as OpenGMWindow. A static readonly string[] works here because callers only pass it to AddRange or a List constructor and never change it.

IntoBattle then appends JobHost.CloseComic where the literal was. The GM "一键NB" commands and the mainline navigation that follow stay exactly as they are. The tools test keeps its MainlineBtn click in its own AddRange after the shared step. The sequence, the waits and their order must not change, so the existing battle tests should pass unchanged. They already exercise the shared step.